When the user presses back twice to exit, the app runs its default back handling before the "Exit" confirmation dialog appears. The screen changes behind the dialog, and Cancel has to rebuild the home page. Pressing back should only show the confirmation, leaving the current screen alone until the user chooses.

In the back handler, once doubleBackToExitPressedOnce is set, the code calls base.OnBackPressed() before it builds the Android.App.AlertDialog. That means the activity's default back behaviour, probably popping the back stack or finishing, has already happened when the dialog shows up. The Cancel button then patches over this by replacing frameLayout with a new HomeFragment so the home page comes back. I'm removing the early base.OnBackPressed() call so that nothing happens until the user confirms. The positive button's handler is where the exit belongs.

I'm keeping the Cancel handler that replaces the frame with HomeFragment and adds it to the back stack, and only updating its comment. That replacement may now be redundant, or it may add an extra back-stack entry, so it needs checking. A test should show that the dialog appears with the screen underneath unchanged, that Cancel leaves the app running on a home page, and that Exit actually closes it.